A site's own administrator and the site's parents (its reseller, the provider) currently get the same rights when they update the site's services. A plug-in's configuration interfaces mark values as [OUModifiable], [ParentModifiable] or [SystemGenerated], but those marks are not honoured, so a site administrator can change settings meant only for the parent. The wanted behaviour: the site's administrator changes only what is marked OU-modifiable, and parents also change what is parent-modifiable. Values an updater may not change stay as they were. A test should pin this down for a service whose configuration carries access levels.

Today SiteManagerMode maps write and Read access to Read and everything else to Edit. A site's own administrator (admin) and its reseller or the provider therefore all reach the SiteManager with Edit. On the plug-in side, an update collects every key in the old or new configuration, compares the two and takes each one that differs. Nothing checks the attributes on the plug-in's configuration interfaces, so the marks have no effect.

The fix has two halves. First, SiteManagerMode gives admin its own level, Modify, so the site administrator's update can be told apart from a parent's. Second, the plug-in takes configuration through a single routine, TakeConfig, that filters by mode. For each key it looks through the plug-in's fields whose type is an IPluginConfig interface and finds the property of that name. [SystemGenerated] means no update sets the value. [ParentModifiable] allows only the parent levels: admin, CHILD, SELFOWNED, Create, Edit. [OUModifiable] allows those plus the OU's own levels: write, SELF, Modify. An unmarked key, or one named by no interface, stays open to every update, so plug-ins without marks behave as before. The level is the low byte of UpdateMode, so flags in the upper bits do not change the result. I could enforce this in the engine instead, but the marks live on the plug-in's interfaces, so the plug-in is the place that can read them.

A change the updater may not make is dropped without an error, and the old value stays. That matches how the engine already keeps whatever Data.UpdateFrom does not take. Rejecting the whole update would break callers that send back the full configuration they read. A key missing from the new configuration is removed only if the updater may change it. Values count as equal when they are Equals or have the same ToString, so a bool that comes back as a string does not appear as a change. The returned list of changed names should feed the code that applies changed items, and that path still needs a look to confirm it uses only the taken keys.

The test needs a service whose site plug-in holds a configuration with access levels. No back end that is built and reaches a site has one, so the test installs its own service, W3Test, the way setup installs Plain. It reuses Plain's quota group and instance quota type and copies Plain's component quota types. It grants the service to OU 1 and writes registry backend entries pointing at the test assembly. A small VirtualService subclass with a W3SvcConfig field is the plug-in. Everything is removed in a finally block: registry keys first, then the rows in dependency order.

The test registers a server, adds a reseller and a site with SSI true and LogType "a", and then runs two updates. The site's administrator sets SSI false and LogType "b". Only LogType should change, and the result is read back through the provider's connection. Then the provider sets SSI false and LogType "c", and both should change.

The parent update goes through the provider, not the reseller. A reseller's own SiteUpdateServices currently ends in "No database transaction is open.", which points to a fault in its resource update. That needs its own look, and I note it in a comment so it is not mistaken for intended behaviour.